Unqualified calls to `Math.Min`, `Math.Max` and `Math.Abs` in the comparison code are no longer safe to rely on. A name `Math` inside the project's own namespaces can shadow the .NET type, so these calls may fail to compile or bind to the wrong thing. Every call should clearly reach the standard library, and the matching thresholds must stay exactly as they are.

This file's alternate-content aligner has two matching rules. The first accepts a match when `MatchingTextLen` is strictly greater than the larger of 25f and 30% of the shorter text. The second requires an exact match, where `MatchingTextLen` equals the larger of the two text lengths. Both rules, like many others across the project, call `Math` without qualification. That name probably collides with something called `Math` in the Lornetec.Docx.Compare namespaces, which would take precedence over `System.Math`. I will write out `System.Math` in full at every call site. A using alias per file or a global alias would also work, but spelling it out is explicit and does not depend on which usings each file picks up.

Behaviour must not change. Overload choice stays the same: `Max(25f, …)` and `Max(25, x * 0.3f)` still resolve to the float overload, and the strict `>` and `>=` comparisons stay as they are. I also need to search the rest of the project for any remaining bare `Math.` calls. Existing threshold tests, such as 40 and 200 characters needing more than 25 matching characters, should still pass, and a clean build is the main check.